When the player dies or reaches the end while slow motion is active, the next scene loads with time still scaled to 0.3, so the game stays in slow motion. Every scene change from the runner and the other player scripts should restore normal speed.

Today, pressing O in playerRunner or PJScript sets Time.timeScale to 0.3 and only puts it back to 1 after slowTime has run out. The dieWall collision and the End trigger call SceneManager.LoadScene directly. If that happens during slow motion, the scale carries into the next scene because Time.timeScale is global and a scene load does not reset it. I plan to set Time.timeScale = 1 right before each LoadScene call. I want it in the code that triggers the load, not in something in the target scene, because every exit path sets it explicitly. That covers playerRunner, PJScript (dieWall, End, goEnd) and the bullet's Player hit in moveAlone.

The runner test should set Time.timeScale to 0.3 before hitting a dieWall and before entering End. It should then assert the loaded level (3, then 2) together with a time scale of 1f. It should also still check that the record saved at load time equals the timer. The matching ball tests for walls and for being shot need the same check.